The viewer window's code has names that are easy to misread. The empty-state text block is stored in a field whose name differs from the window's own Title only by case. The save-as-JPG routine names its source-path local after the field that holds the decoded bitmap. The load routine declares its stale-request counter with a different type from the field it copies, and spells out its own HEIF extension list. Tidy these so the code reads clearly, with no change to what users see or how opening, error messages and saving behave.

The window keeps its empty-state text block, named "heading" in the markup, in a field called `title`. In LoadCurrent that sits right next to an assignment to the window's `Title` property, so the two lines `Title = ...` and `title.Text = ...` differ only by a capital letter and mean very different things. One sets the caption bar. The other sets the large "Opening image…" or "Couldn’t open this image" text. I'll rename the field to `heading` so it matches the XAML name it is looked up by through `Part<TextBlock>("heading")`. That one name then means the same thing in markup and code, and the constructor lookup reads naturally.

SaveJpg has a similar problem. It declares a local `string original = files[index]`, but the class also has a field `original`, the decoded BitmapSource that LoadCurrent assigns alongside `display`. Inside SaveJpg the local shadows the field. Anyone who later edits the method and reaches for the original bitmap would silently get a string, or a compile error that points the wrong way. I'll call the local `path`, which is what LoadCurrent already calls the same value. The dialog's InitialDirectory, the suggested FileName with its " (copy)" suffix for existing .jpg files, and the same-file guard before export all keep their logic and only read the new name.

In LoadCurrent, `localRequest` is declared `long` and assigned `++request`. The field `request` is probably an `int`. The widening works, but the mismatch suggests the two can diverge, and the compare `localRequest != request` should be between values of the same type. I'll declare it `int` to match. If `request` turns out to be `long`, this would not compile, so I need to check the field's declaration first. That is the one place this tidy-up can fail at build time.

The catch block builds an inline array of ".heic", ".hif", ".heif" and lower-cases the extension to decide whether to show the Microsoft Store button. The rest of the class probably already has an extension check for HEIF files used when filtering or opening. Keeping a second hand-written list here risks the two drifting apart. I'll call `IsHeif(path)` instead. Before relying on it I have to confirm it exists in this class, takes a path rather than an extension, compares case-insensitively, and covers exactly those three extensions. Otherwise the Store button would appear for a different set of failures than it does now. Dropping the inline array also removes the need for LINQ's Contains at that spot, though other uses of System.Linq probably remain.

Nothing else should have to move. The XAML already names the element "heading". No other file changes. Any remaining references to the old `title` field elsewhere in the class must be renamed too, and the compiler will flag any I miss. I'll also make sure no code in SaveJpg below the visible part still reads `original` expecting the string, because after the rename that would bind to the bitmap field instead.

Since behaviour is meant to be identical, tests should pin the visible outcomes. A failed decode of a .HEIC, .hif or .heif file, in any letter case, shows "Couldn’t open this image" with the Store button visible. A failed decode of another format keeps the button collapsed. A slower earlier load finishing after a newer one does not overwrite the heading or the photo. Saving to the same filename as the source still shows the "Choose a different filename" message and skips the export.